Every script property getter and setter repeats its own name as a string literal, such as "Nutrient" or "Template". These strings can drift out of sync with the real property names after a rename and add noise. Property accessors should identify the calling property without a hand-written name.

Today each accessor on the script wrapper objects passes an extra string argument that duplicates the property's own name. This applies to GetProperty, SetProperty, GetEnum, SetEnum and LazyGetProperty. In FeedingSheetNutrient, for example, Nutrient passes "Nutrient" and ConstraintType passes "ConstraintType". Nothing ties these literals to the members, so a rename leaves a stale name behind.

I plan to let the base helpers pick up the caller's name themselves, probably through a CallerMemberName-style optional parameter. The name argument then disappears from every call site across all the script objects: Recipe, Material, RecipeProject, the production-order equation, and others. The base class signatures need a look so that the name parameter sits last and stays optional. For LazyGetProperty it currently sits in the middle, so its order has to change. Setters are the edge case: inside a set accessor the caller name is still the property name, so SetProperty and SetEnum behave the same. A test should confirm that reads and writes still report the same property names as before, for example in change notification or error messages.